The helper that turns a JSON node into a plain CLR value is spelled `ACLr`, with an odd mix of upper and lower case. The other names around it don't look like that. It is called in many places, including the value formatting and conversion helpers and the machine-facts and condition code. The mis-cased name makes it look like a typo, makes it harder to find, and invites mistakes when people type it. The helper should have a normal name, `AClr`, and every call site should use it. Behaviour must not change at all.

In `Valores`, five methods take an `object?` and start the same way. `Formato`, `AUInt32`, `AUInt64`, `ABytes` and `ACadenas` each first check whether the value is a `JsonNode`. If it is, they replace it with `Json.ACLr(n)` so that a value read from JSON keeps its real type before the switch or numeric conversion runs. The helper itself works fine. The only problem is its name: "CLR" is cased inconsistently, and the call sites copy that oddity. This cleanup is part of a wider naming pass. Terse or unclear identifiers elsewhere, such as `_p`, `original2` and `ganadoras`, are getting clearer names in the same effort.

I'm renaming the method on `Json` itself to `AClr` rather than adding a forwarding alias. An alias would leave both spellings in use and nothing would push callers to switch. Since `Json` is probably internal to the solution, a straight rename is cheap. The compiler will report any call site I miss, so this is a mechanical change. In this file that means the five guard lines; the trailing comment stays as it is. Outside it, `HechosEquipo.Normalizar`, the loop that builds `HechosEquipo` from a `JsonObject`, and `Condiciones.ValorCumple` also call the helper and need the same update. I'll still search the whole solution for `ACLr`, including any reflection or string-based lookups, and the tests probably use it too.

None of the logic changes, so the existing tests should pass unchanged once they use the new name. If there is no test for the conversion path, one would be useful. For example, passing a `JsonNode` holding a number to `AUInt32` or `ABytes` should give the same result as passing the equivalent CLR value, and `Formato` on a JSON byte array should still produce space-separated hex.